The game code reaches its shared managers, such as GlobalEventNotify and LocManager, through a generic accessor named RenteZo. The name is unclear and says nothing about what the accessor does, so readers of the record and game views have to look it up. Every call site across the games should use the conventional, self-describing Singleton name. Behaviour must stay exactly the same.

In this record view there are four uses of the accessor. The first is a GetInstance call that subscribes Event_Response to event 9. Two more are LocManager GetInstance calls that fetch the base-game win and loss texts; the win text is formatted with the rate, te divided by rate (0 when rate is not positive) and te, and the loss text is filled with 0. The last is a GetInstanceWithoutCreate call during teardown. That call deliberately avoids building a new notifier just to unsubscribe, and the code null-checks the result before calling Unsubscribe. I am only renaming the generic type at these sites. The method names, arguments, event id 9 and control flow stay the same. It matters most that the teardown path keeps GetInstanceWithoutCreate rather than switching to GetInstance, or teardown could start creating the notifier.

The other game views (Game19, Game21 and the Game20 main screen) use the same pattern with SoundManager, LobbyManager and LoginManager too. They have to be renamed together, and the generic class itself has to be renamed or aliased. I still need to search the project for any remaining RenteZo references, including ones in reflection or strings. A build that compiles cleanly is the main check. A test should confirm that subscribe and unsubscribe still pair up and that closing a view when no notifier exists still creates none.